Every client UI test class, including the recalls administrator tests, repeats the same setup: it points the client at the test host through the HEROCMS registry values, remembers the old values and puts them back afterwards. Each class also carries its own copy of a reflection helper for reaching a form's private controls. These copies have started to drift. One class restores its extra registry value, another simply deletes its extras. I want one shared, consistent way for a test to borrow the client's site settings and leave the machine as it found it, and one shared way to reach controls.

Right now RecallsAdminTests opens two registry keys as fields. One is HKLM Software\Soldevo\HEROCMS\ and the other is the per-user key under HKCU for Proxy.User. Before the constructor runs, a field initializer snapshots SiteUrl and SiteWebService into mobjOld. The constructor then writes the host URL's Authority to SiteUrl and its path, minus the leading slash, to SiteWebService. Dispose either deletes each value or writes it back, depending on whether the snapshot was Nothing. The class also has a private Shared Item(Of T). It looks for an instance property by name, public or not, and falls back to a field of the same name.

The need comes from duplication, not from a failing assertion. PatientsTests, OutputTests and SchedulingTests hold the same registry block and the same Item helper almost word for word. The copies have already diverged. PatientsTests snapshots CardReader and restores it. OutputTests writes Smtp and Return, then deletes them with DeleteValue(..., False), so any value a developer had there before the run is lost. A shared helper removes that inconsistency and means the next test class gets the right cleanup without copying it.

I will add a disposable ClientSite. It takes the host URL and sets SiteUrl and SiteWebService the same way the constructors do now. It also offers SetValue for any extra site-level value, such as CardReader, Smtp or Return. For every value it touches, it records what was there first. On Dispose it restores that value, or deletes it if it was absent. This is better than keeping per-class arrays like mobjOld, because the snapshot is taken at the moment of each write, and a caller cannot forget to add a new name to the restore list. I will also move the reflection lookup into one shared Member(Of T) with the same property-then-field order. Every call site then changes in name only. I still need to check where that shared module best lives, so that all four classes see it without an extra import.

There are some edge cases. A value that was never present must end up absent again, not set to an empty string. Deleting it must not throw if something else already removed it. The per-user key depends on Proxy.User, so ClientSite has to build the same path the tests use today. Dispose order matters. In RecallsAdminTests the form, the dialog answers, the credential and the seat are torn down first, and only then the site settings, so the client never runs against restored settings mid-teardown. I keep that order. PatientsTests still deletes its FormLayout subkey directly. That is about layout rather than the site, so it stays where it is.

Every other fixture using the old pattern has to change together with this one: PatientsTests, OutputTests and SchedulingTests. Each loses its RegistryKey fields, its mobjOld array, its restore lines and its Item copy, and calls ClientSite and Member instead. In PatientsTests the doc comment that described Item should probably move or go, since it would otherwise sit above OnDialog. Once no test class uses them, the Microsoft.Win32 and Reflection imports may become unused.

A test should pin down that ClientSite leaves the registry as it found it. Pre-existing SiteUrl, SiteWebService and extra values should come back unchanged, and absent ones should be absent afterwards. SiteUrl and SiteWebService should match the Authority and trimmed path of the given URL while the site is alive. The existing UI tests should then pass unchanged in behaviour, showing that Member resolves the same controls and timers that Item did.